Three filtering problems in the movie queries give wrong results. A tag filter only matches when the caller already sends lowercase tags, so "Noir" never finds a movie tagged "noir". The Equal note filter for Note 3 leaves out a movie rated exactly 3 and returns only notes strictly between 3 and 4. Calling GetSuggestedMovies without giving a limit should return every suggestion, but it does not.

Tag matching should ignore case. Equal should include the whole number itself. The -1 "no limit" value should mean the same thing in GetSuggestedMovies as it does in GetMoviesByFilterArgs.

GetMoviesByFilterArgs reads CinemaEntitiesCache.Instance, not the database. It lowercases and trims the categories up front but does nothing to the tags. The tag clause then compares b.ToLower() against c unchanged, so any uppercase letter in the caller's tag can never match. The comment even states the requirement that tags be lowercase. I will lowercase both sides inside the tag comparison. The other option is to normalize the list up front, the way categories are handled. Keeping the change inside the comparison leaves the caller's list and the null or empty handling exactly as they are now. The comment then needs to say tags are compared lowercased instead of requiring lowercase input.

The Equal branch uses a.SpectatorNote > noteEntity.Note together with a.SpectatorNote < Math.Truncate(Note + 1). That is an open interval, so Note 3 excludes 3 itself. Changing the lower bound to >= gives [3, 4) and [3.5, 4) while keeping the upper bound exclusive, so a 4 still does not count as "equal to 3". The comment's interval examples need the same correction. GreatThan and LessThan stay strict.

In GetSuggestedMovies, the offset arrives as -1 when the caller wants everything. The comment I'm adding says GetMoviesByFilterArgs already treats it that way. Here it is probably used straight as a count, so -1 yields nothing. The simplest fix is to replace -1 with GetCollectionQuery().Count() before the loop, which is always large enough. I still need to check that the default parameter really is -1.

Tests should pin down three things. A default GetSuggestedMovies call with one liked Drama movie returns that movie. Equal with Note 3 returns the movie rated 3 but not the one rated 4. The tag "Noir" matches a movie tagged "noir". Each test must call CinemaEntitiesCache.Instance.Update first, because the queries read the cache.